The interface in PrireNor.Defs still takes its authorization types from the old Prirenor.Metadata.Authorization namespace, while the related Defs files now use Prirenor.MD.BusinessEntities.Security. The Defs contracts should reference the same authorization types everywhere, so callers and implementations compile against one definition.

The interface imports Prirenor.Metadata.Authorization, and GetEntityPermissions takes an optional AuthorizationObjectType that defaults to AuthorizationObjectType.Entity. The summary comment says that with no object type given, the identifier is read as an entity. Another Defs file is switching its import to Prirenor.MD.BusinessEntities.Security. If this file stays on the old namespace, the Defs assembly references two homes for the same concept. I will point the using at Prirenor.MD.BusinessEntities.Security rather than keep both namespaces with aliases. Keeping both would leave two AuthorizationObjectType types to mix up.

The edge case is the default value. I am assuming the enum in the new namespace has no Entity member, and its entity-like member is probably ParametricEntities, so the default becomes that. I need to confirm that ParametricEntities really means "read the identifier as an entity" so the doc comment stays true. Implementations of this method and callers that pass Entity explicitly will need updating too, and the other Prirenor.Metadata usings in this file still need a look. A test should pin down that calling GetEntityPermissions without an object type gives the same permissions as calling it explicitly with the entity-like enum member.